SmartClientPresenter currently only accepts view types that implement IView, which blocks sharing its common presenter support (message boxes, user settings) with views that don't. Several files also import namespaces they never use. Loosen the view requirement and tidy the unused imports.

SmartClientPresenter<TView> derives from Presenter<TView> and adds `where TView : IView`, so any view that does not implement IView cannot have a presenter built on this shared base. I want to drop that constraint. Before I do, I need to check two things. First, the class body must not rely on IView members through its view reference, because that would stop compiling once TView is unconstrained. Second, the base Presenter<TView> must not impose the same constraint itself, or nothing changes. Subclasses that restate `where TView : IView` are unaffected, since a tighter constraint on a derived type is still allowed. The Interface.Views using may still be needed for other references, so I leave it in place.

The same file imports LANBEREX.Infrastructure.Library.Caching, which it probably doesn't use. Sibling files carry similar dead imports (Library.Common, Domain.Search, Services.Message), so I clean those up together. The checks are that the solution still builds, and that a presenter typed over a view class without IView can be declared and constructed.